The view types that pick a settings editor are confusing. Two separate list styles both open the same checkbox editor. A third, oddly named list type actually opens a combo box. Anyone annotating a setting has to guess which one to use. I want each view type named after the editor it produces, with no duplicates. Existing pages must keep working, such as the automatic audiometry test-frequency checkboxes with 1000 Hz required.

Today the view-model factory switches on the view type. `ComplexList` and `PlainList` fall through to `ListCheckboxSettingViewModel`, with a comment saying both list styles share the checkbox editor. `SimploldersList`, whose name is unclear, returns a `ComboBoxSettingViewModel`. The names describe a data shape rather than the editor, so two values mean the same thing and the third misleads. I plan to collapse these into one checkbox value, `ListCheckbox`, and route the combo box case through `ComboBox`. Then I will drop the three old members from the enum. Keeping the old names as aliases would preserve the ambiguity, so I am removing them outright. Every attribute that references them has to be updated, which probably includes the auto audiometry settings. The compiler should flag any I miss.

The real risk is silently losing an editor on a page after retargeting. So I am extending the existing required-checkbox test with a real page. It builds a `TestConfiguration`, opens the `SetupPageViewModel` for `AutoAudiometrySettings`, and casts the `TestFrequencies` row to `ListCheckboxSettingViewModel`. It asserts the exact frequency list from 125 to 8000 Hz. Finally, it unchecks 1000 Hz and asserts the value is still in `TestFrequencies`.